The second-day tests have drifted from how day one actually plays. They build their own copy of the day-one scene, wait for the day's bill and press its pay button directly, and treat the patient with their own key sequence. Day one now shows a journal over the bill and may open a morning newspaper, so these tests can get stuck before day two's work begins. Getting to day two should go through the same scene setup and the same treat, sign and pay steps as the first-day tests, so the two suites stay in step.

Right now the scene hook here calls EventSystemAndCameraPoint, DoorAndPath and FirstDayTests.Desk one by one. On the build index 2 scene it then adds a laudanum point to the shelf, and builds its own inactive "Totems" object. It puts the manipulator totem under that object, adds a TotemsController, and switches it on. ToDayTwo then presses the classic button and treats and signs. It waits for DayConclusionWidget, runs 30 frames, buys laudanum if asked, and invokes the widget's payButton itself. TreatAndSign repeats the first-day treatment by hand: it doses the humor, releases the digit key, taps S and then Enter, and types "Smith" into a name field if one appears.

All of this copies what the first-day tests already do, and the copies have fallen behind. The first-day suite's PayTheBill knows the bill opens with the journal over it. It closes the journal and then pays. Pressing payButton directly skips that. After paying, a newspaper can appear in the morning, and nothing here closes it, so waiting for WorkTimeState can stall. The scene setup is the same problem: once the shared first-day scene builder is used, it probably already provides a TotemsController. A second one made here would compete with it.

So I'll have this scene hook call FirstDayTests.MakeSceneObjects first and only add what day two needs on top: the laudanum point, the manipulator totem and the anomaly points. The totem is built inactive, gets its EmissionController and ManipulatorTotem fields set, and is then parented to the existing TotemsController found in the scene and switched on. Keeping it inactive until its fields are set means its startup code never sees an empty creatureInfo or sequence. Parenting it under the real controller is probably how that controller picks it up. For paying I'll call FirstDayTests.PayTheBill, which has to become internal instead of private so this suite can use it. For the patient, TreatAndSign keeps its wait for a patient at the desk with the medicine card placed, then hands off to the shared HealAndSign instead of its own key sequence.

The laudanum branch needs care. The expenditure row only exists once the bill is open, so when buyLaudanum is set I still wait for DayConclusionWidget myself and give it 30 frames before clicking the laudanum item button. PayTheBill then waits for the same widget again. It is already there, so that wait should end at once. When laudanum isn't bought, the early wait is dropped and PayTheBill does all the waiting. The newspaper may not always appear, so I'll wait up to 60 * 10 frames for the "Newspaper" widget without asserting. If it shows, I tap Escape. If it doesn't, the test goes on to wait for WorkTimeState as before.

I could instead add journal and newspaper handling to this file's own payment code. That would be a third copy of day-one knowledge, and it would drift again the next time the closing flow changes. Calling the shared helpers means one place to fix. The only cost is opening PayTheBill up to the assembly.

For tests, the existing day-two cases are the check: ToDayTwo should reach WorkTimeState both with and without laudanum. The laudanum item should still be clickable before the bill is paid. The manipulator totem should end up under the scene's single TotemsController. I also need to confirm that Patient, HealAndSign and the now unqualified Tap resolve from this class's scope. The removed FirstDayTests. qualifiers on Patient and Tap suggest they live in a shared base or helper.